The recorder's interval options still refer to the licence tier by its old name, "Extended", while that tier is now called the paid licence. The recorder should build and keep offering the same choices: full interval units and the longer second value under the paid licence.

Today `GetLicenseEnabled` allows the Date, Hour and Minute units only when the licence equals `LicenseType.Extended`. Second is always allowed. The value list for seconds yields 1, 5 and 10, and adds 30 only under that same licence. The comments also name the tier "Extended". Since the licence type is being renamed to Paid, these comparisons have to follow, or this file stops building against the renamed enum.

I'll switch both checks and their comments to `LicenseType.Paid`. I'm keeping the equality tests exactly as they are, so any licence other than Paid still gets only seconds, limited to 1, 5 and 10. I considered keeping the old name as an alias, but that would leave two names for one tier, so I'd rather rename cleanly. Other references to `Extended` across the project probably still need a look. A test should pin down two cases. Under the Free licence the unit list holds only Second and the values are 1, 5 and 10. Under Paid every `IntervalUnitType` is offered.